Test-case files refer to the same test outcomes under different `TestResult` member names. This file uses `failure` and `pass`. Other files use `PASSED`/`FAILED`/`NOT_AVAILABLE` or `Pass`/`Fail`. The outcomes should have one consistent spelling everywhere, with pass and fail written as `PASS` and `FAIL`, so the project builds against a single naming scheme. Readers and future test authors should not need to remember which variant a given file expects. No verdict in any test case should change.

In the Qi v2.0.1 authentication case, this file writes outcomes with `TestResult.failure` and `TestResult.pass`. There are four such places. The first is the "applicable to PTx's supporting Authentication" fallback in ExecuteTestcase. The second is the guard that keeps an existing failure instead of overwriting it with `unabletotest`. The third is the CHALLENGE protocol-version check, which passes only when `msgdata == 3`. The fourth is the timing check, which passes when `auth_req.dStartTime - AdcEnd.dStopTime` is at most 3. The same outcomes appear under other names in sibling files, such as `PASSED`/`FAILED` in one SyreZo case and `Pass`/`Fail` in another SyreZo case and the v1.3.2 and MPP cases. The names are being brought together on `PASS` and `FAIL`, so every reference to the old names has to move.

This is a rename only. The comparisons and thresholds stay as they are: `== 3`, `<= 3`, and the `!= FAIL` guard. The guard matters most. It must still compare against the same value that ExecuteTestcase wrote, or an unsupported-authentication failure would be replaced by `unabletotest`. Both spots therefore have to use `FAIL`. I am not renaming `unabletotest` here. Other files use `NotAvailable` and `NotVerified` for similar results, so how the not-tested outcomes relate to each other probably needs its own look. I won't fold that into this change.

The many other test-case files also need updating, and anything that parses or serializes these names, such as reports or saved results, still needs checking. Tests should confirm three things. A version of 3 still passes and any other value fails. A gap of exactly 3 passes and anything larger fails. The unsupported-authentication path still ends as FAIL and not unable-to-test.